The `btp_IsAssignable` export for SVGFEDisplacementMapElement has no exception guard. Any failure while converting the native handle escapes across the native boundary and is never reported to the host. It should behave like the other exports: catch the failure, report it, and return an error value.

At present `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and casts the result to SVGFEDisplacementMapElement with `as`. It returns 0 when the cast gives null and 1 otherwise. Nothing is caught. If the handle is bad or the conversion throws, the exception goes straight out of a `[DllExport]` method into native code. It is never passed to `ExchangeHost`, and the host gets no usable status. The doc comment even records this gap.

I'll wrap the body in the same two-level guard the other entry points use. `PyInterruptContextException` returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. Callers then get three outcomes: 1 for assignable, 0 for not, and -1 for error. Native callers probably need checking to make sure they treat -1 as failure and not as a truthy value. The doc comment also has to drop its "no try block" wording. The same fix applies to the sibling wrappers. A test should pin down that an invalid handle yields -1 and reports once, that an interrupt yields -1 without reporting, and that the 0 and 1 results stay as they are.